When a record is looked up by key, the title label and the remembered file name take their values from a string array through a general object-to-string conversion. That is needless when the elements are already strings. The fields should show the same text as before, with an empty string when an entry is null.

Today the method splits the lookup result into `values` through SelfSingleton073.Split. It passes one element to Sentinel0702.SetText for primaryLabel and stores another in fileName, and each element goes through Convert.ToString first. The elements are already strings, so the conversion adds nothing; the string overload hands a null back unchanged. I want a null to become an empty string, so I read each element directly and fall back to "" with a null-coalescing expression. Reading the raw element without a fallback would risk handing a null to SetText or to later uses of fileName. The same cleanup is being made where other screens read rows from SelfSingleton073, so this keeps the code consistent.

The comment says the title and fileName come from one split, and that holds. Index resolution through EmbeddedResourceReader is unchanged, so an out-of-range index still throws as before. The keyText, detailPanel and inputBox handling stays the same. A test should pin two things: a null entry gives an empty label and an empty fileName, and a normal entry is passed through unchanged.